The .NET wrapper for ROOT's TBranch gives no way to reach a branch's browsable helpers, the list ROOT builds for browsing things like an unsplit object branch. Scripts and tests that need to inspect or walk those helpers from .NET cannot do so today. Expose that list on the branch wrapper.

The branch wrapper class forwards a handful of TBranch accessors (GetListOfBaskets, GetBasket, GetBasketSize) through the raw native pointer. It wraps object results with ROOTObjectServices.GetBestObject so callers get the most specific interface type. GetBrowsables is missing. So a user holding an NTBranch has no route to the TList of virtual browsable helpers that ROOT attaches. I add one more forwarding member in the same style, returning NTList through GetBestObject. That way the entries come back as their best-fit wrappers, such as NTVirtualBranchBrowsable, and not as plain TObjects. The NTBranch interface also needs the member declared. Building a realistic test needs an unsplit object branch, so the tree wrapper probably needs BranchOld exposed too.

A test should check several things on an unsplit TNamed branch. The list should hold one helper named "TNamed" whose GetBranch points at the same native branch. Its parent should be null, and its scope should read "ev.TNamed". Calling GetBrowsables a second time should hand back the same list object, since ROOT builds it only once. A simple leaf branch should give an empty list.